On the account settings page, typing a port number into the port box drops digits when the app runs under Mono. Typing "5038" can end up as fewer digits. Under Mono the port should take every typed digit, flag the page as changed and trigger the server recheck. Behaviour on .NET should stay as it is today.

Today nudPortNumber_KeyPress just calls nudPortNumber_ValueChanged, so a typed key runs the same path as a spin change to flag the change and recheck the server. That handler probably reads nudPortNumber.Value. Under Mono, reading Value while the user is mid-typing makes the control re-parse and rewrite its text with the same contents. The control then treats the next keystroke as no real edit, and that digit is lost. On .NET this does not happen, so I keep the direct call there and branch on Type.GetType("Mono.Runtime").

Under Mono I avoid touching Value inside KeyPress. Instead I BeginInvoke a closure that runs after the key has landed in the text. It parses nudPortNumber.Text with Val and assigns Value only if the result is within Minimum and Maximum. Out-of-range entries are left alone. Setting Value raises ValueChanged, which does the flagging and the recheck. I would rather not handle TextChanged, since it fires for programmatic text changes too. A test should type a multi-digit port under Mono and check that the full number sticks and the page is marked changed.